In the block that clears demand-load entries from the 32-bit registry view on 64-bit Windows, the names `mainPathY` and `rkY` say nothing about their purpose. Give them names that show they refer to the Wow6432Node path, so the code reads clearly. Behaviour stays unchanged.

Inside the `Environment.Is64BitOperatingSystem` branch, the code opens `Software\Wow6432Node\Bricsys\ObjectDRX` under `Registry.LocalMachine`. If that key exists, it walks each subkey name, opens the subkey and passes it to `removeDemandLoadKeys`. The logic is correct, but the constant `mainPathY` and the key `rkY` carry an unexplained "Y" suffix. It is unclear what that suffix stands for, and it gives a reader no hint that this is the WOW64 redirected location and not the native path handled separately. Renaming them to `mainPathWow` and `rkWow` ties the names to the Wow6432Node key they hold.

This is a rename only. The path string, the null check, the subkey loop and the call to `removeDemandLoadKeys` stay exactly as they are. Both names are local to this `Is64BitOperatingSystem` branch, so nothing outside it needs to change. I should still check that neither new name clashes with another local in the enclosing method. No behavioural test is needed. A successful build confirms that every reference was updated.